The bid/ask board module no longer compiles against the updated Weldalio SDK. Field layout configs have renamed their format and colour settings, the data-type enum used for text formatting has been replaced, and the field text and colour converters now want the reply data in a different dictionary shape. We need the board, including the big-order money tooltip, the volume labels, the value-based colours and the bid/ask diff texts, to build and work on the new SDK. Every label should look exactly as it does today. The rest of the module is moving to the same SDK at the same time.

This part of the board fills each price/volume label from a reply dictionary (`kvs`) keyed by field. It then sets the label's foreground from the layout config `lc`. In volume mode it formats the field with `lc.f_format`. In money mode, and for the tooltip, it multiplies volume by price and formats the result with `FieldTextConverter.Convert(DataType.single, ...)`. Colour comes from `lc.c_color`: a single-colour config gets a fixed brush from `get_single_brush`, and any other config gets a brush chosen by `FieldColorKeyCoverter.Convert` from the field's value. Further down, the bid and ask diff labels format `lastOne` with the diff field's `lc.f_format` and then add a "+" for positive values.

None of this builds against the new SDK. The config members are now `ValueFormat` and `ValueColor`, and the type enum is now `FieldDataType`, where the floating-point member is probably `Floating`. The converters that take a security, a field and the reply data no longer accept the typed field-to-value dictionary. They want an object-valued dictionary. The SDK exposes `ConvertToObjectDic()` for that in `Weldalio.Core.Extension`, so this file needs that using directive.

I'm keeping this a mechanical migration. Every call site keeps its arguments in the same order and only swaps in the renamed member or the converted dictionary. The money calculation stays as it is: `lws.value` times `fcs.ValueAs<double>()`. So does the branching between volume mode and money mode, the single-colour check, and the sign prefix on the diffs. One alternative is to change `kvs` and `data` upstream so they arrive already object-typed. I'm not doing that, because the same dictionaries are also read directly here, for example the `ValueAs<double>` price lookup, and the cache calls elsewhere still return `Dictionary<Field, FieldValue>`. Converting at the call into the converter keeps the typed data everywhere else. It does allocate a new dictionary for each label on each update. That cost is probably acceptable at this update rate, but I'll watch for it. If it shows up, converting once per reply before the loop is a simple follow-up.

The other files need the same treatment: the "--" placeholders switch to `FieldDataType.String`; `TryValueAs<double>(ref ...)` becomes `TryValueAsDouble(out ...)`, and `preClose` is assigned only on success, so a reply without a previous close still keeps the last known value; the cache lookup filters `list_current_fields` down to `QuoteField`; the Iwencai field check no longer spells out the full namespace; and the explicit type argument goes from `SetValue`.

On edge cases, I have to confirm that `FieldDataType.Floating` formats the cash amount the same way `DataType.single` did. Otherwise the money-mode text and the tooltip would change their precision or grouping. I also need to check that the converted dictionary keeps every key the converter looks up, since the value-based colour probably compares against related fields such as the previous close. If a key is dropped, labels could quietly lose their red/green colouring.

A test should feed a fixed reply and config and then check four things. Volume-mode text must match the configured format. Money-mode text for a large order, such as 1,000,000 at 35.00, must render the same as before. Single-colour and value-based foreground keys must come out unchanged. Positive diffs must get their "+" prefix, formatted with the diff field's format.